In WordLine.Layout, the loop that places each letter cell uses a lowercase "l" as its index. That letter is easily misread as the digit 1 in the position math, which makes the method harder to read and review. Rename it to a clearer index. Layout behaviour must stay exactly the same.

Layout computes singleLineLeftBoundary so the row of NumOfCells cells, with Gap between them, sits centred. It then walks letterCells and sets each cell's anchoredPosition. The x value is the boundary plus the index times CellSize.x plus Gap, and the y value is half of CellSize.y. The trouble is only the loop variable "l". In an expression like "l * (CellSize.x + Gap)", it is easy to read that as the constant 1, and someone could mistake the layout for a fixed offset. The conventional "i" removes that ambiguity.

This is a pure rename inside one method. The loop bounds, the indexing into letterCells and the position formula all stay as they are, so no other code needs to change. I'm not adding a foreach: the index is needed for the offset anyway. I'm also leaving the mixed tab and space indentation alone to keep the change small. The only thing to confirm is that cells still land at the same anchored positions as before.